Several public shared-formula helpers take one-letter parameter names such as `i`, `m`, `er` and `n`, and one takes a parameter whose name is misleading. Callers and doc readers can't tell what these parameters mean. Rename them descriptively so the signatures document themselves, with no change in behaviour.

`ToUpgradePrice` is an extension method on `StormItem`. It looks up `priceTable`, returning the record on a hit and null on a miss, and its receiver is named `i`, which reads like a loop index. I'm renaming it to `item`. The lookup logic and the comment about concurrent reads after the static constructor stay as they are. Rewriting the lookup as `TryGetValue` would be a reasonable cleanup, but it doesn't belong in a rename-only pass. The method's doc comment doesn't refer to the parameter by name, so it needs no edit.

The same sweep covers the sibling helpers. `TryGetExchangeRateFor` gets `pack` and `rate`, and its doc comment must now say "rate" instead of "er". `From` takes `packName`. `GetAttackUpOnValue` gets `skillLevel`, which makes the "despite the parameter name" comment obsolete, so I'm trimming it. Positional callers are unaffected, but I still need to search for any named-argument call sites. The existing tests should pass unchanged, and no new test is needed beyond confirming that lookups for present and absent keys behave as before.